When a scenario is replayed, the flow for moving into the first or second battle sometimes misbehaves: after the state is set to a battle state, the replay advances immediately, but the method keeps running afterwards as if it were a normal playthrough. Separately, when the server answers a non-battle request with a failure flag, the waiting indicator stays on screen and the player appears stuck. Replays should advance cleanly into battle, and a failed response should always clear the wait indicator.

In the state-transition code, each branch that sets State to ScenarioState.Battle_1st or Battle_2nd checks Replay and, if true, calls DoNextState(). That call is a single unbraced statement. Execution then falls out of the branch and continues with whatever the rest of the method does after the if/else chain. In a replay DoNextState() has already moved things on, so the remaining code probably runs against a state that has changed underneath it. The fix is to wrap the call in braces and return right after it, in every branch where the pattern occurs: the one for Battle_1st and the four for Battle_2nd. I'm keeping DoNextState() as the mechanism and not restructuring the switch, because only the fall-through is wrong. I still need to check that nothing after the chain must run in replay mode. It looks like non-replay follow-up work.

In the response handler, retFlag is compared to EN_MESSAGE_FLAG.FLAG.SUCCEED. On any other flag the method returns false without touching the wait UI. The comment says this outright: only the null-packet path or ProcessNonBattle hides the indicator. A failure flag leaves the spinner up forever. I'll call ISingletonDontDestroy<Main>.Instance.HideWait() before returning false, which matches what the comment says the null-packet path does, and update the comment. The success path stays as it is, with ProcessNonBattle hiding the wait itself.

Tests should cover three cases. In replay, entering a battle state calls DoNextState exactly once and runs no later code in the method. A non-SUCCEED flag leaves the wait indicator hidden and returns false. A SUCCEED flag still starts ProcessNonBattle and leaves hiding the indicator to it.